Clicking the logo in the main Defender window should open the vendor's web site. Off Windows (under Mono) nothing happens, because shell-executing a web address does nothing there. The logo should open the site in the desktop's browser on Linux too, and a UI test should prove it. That test should not copy the PATH-stub setup the results-folder test already has.

The logo handler hands the URL straight to Process.Start with UseShellExecute. Mono can't open a web address that way, so on Linux I'll pass the URL as an argument to xdg-open and keep the Windows path as it is. To test this, I need to see which program gets launched and with what argument. ScanTests already does that for explorer.exe: it writes a shell script that records "$1" into a bin folder, prepends that folder to PATH, presses the button inside WithDefender, waits with Until for the record file, then restores PATH in a finally block. Rather than copy all that into DialogTests, I'll move it into Ui as a helper that takes the command name and an action on the form, and returns the recorded argument.

The helper needs a fresh bin folder per call, named with a Guid. Otherwise a record left by an earlier run could satisfy File.Exists before the new command even runs. The record file should live inside that bin folder. I'll use Path.PathSeparator instead of a hard-coded colon. The script writes with printf '%s', which adds no trailing newline, so the old Trim call can go. The new test should check that xdg-open receives exactly the site's address when pictureBox4 is pressed. The explorer test should switch to the helper and keep its current assertion.